The command-line option handling is tied to the updater application. It sits in the app's utility namespace, it exits through the app's own controller, and it fills in the updater's option list every time it is built. We want it in a shared core that other front ends can reuse, where the caller decides when the option specification gets loaded.

Today `CommandLineManager` lives in `appupdater.utility`. Its constructor calls the private `InitCommandLineManager`, so every instance is loaded with the updater's specification right away. That specification includes "check" and the mutually exclusive action options. When a given option is not in the specification, it logs an error and calls `AppController.Instance.ExitApplication(-13)`. Both of these tie the class to the updater executable, so a separate core library cannot own it. I am moving it into `appupdatercore.utility` and switching the exit call to `ApplicationController` in `appupdatercore.controllers`. Call sites elsewhere (IPC quit, archive, prompt and the build-ID lookups) need to follow the same rename.

I leave the constructor empty and make `InitCommandLineManager` internal, so `CommandLineHelper.InitCommandLineManager` fills the specification explicitly. I prefer this to a constructor parameter because it keeps the existing option table in one place. The risk is that a caller builds the manager and forgets to initialise it. Every option would then be unspecified, and lookups would end in exit code -13. Because the method is internal, `CommandLineHelper` probably has to live in the same assembly as `CommandLineManager`, and that needs a check.

A test should pin down three things: a freshly constructed manager has an empty specification, the "c"/"check" options appear after the helper initialises it, and an unknown option still exits with -13.